An open grid container has no way to find the other containers showing the same entity type in the same project. Changes made in one window cannot reach the others, so they can show stale data. Containers need to know about each other.

Right now each GridContainer only knows its own data. Nothing records which containers are open, or which EF entity type and WCProject each one shows. So there is no way to ask which other windows hold the same kind of records of the same project. My plan is a class-wide registry of GridContainer instances. Each entry is a small private class that carries the container, its entity type and its project. The static constructor sets up m_Instances as a List of these entries. I still need to make sure m_Instances is declared as a static field.

I choose a list over a dictionary keyed by type and project because several containers can show the same type and project at once. The real work lies in the code around the registry, probably in other parts of this file. A container should be registered once its data source is set, and removed when it is disposed. Otherwise dead windows stay referenced and would still be notified. A container that switches project or type needs its entry replaced, not duplicated. If containers can be opened from more than one thread, access to the list may need a lock. A test should check three things. Two containers with the same type and project are both found. A container with a different project is not found. A disposed container no longer appears.